The print-header code in this back-office report form uses throwaway locals named str1, str2 and str3 for the date range, the supplier line and the sort-order line. Nothing in those names says which header text each one holds, so the code is hard to read. The wanted outcome is descriptive names, with the printed header left exactly as it is now.

In GetGridPrintSetting the form takes the base print setting and adds a new line. It formats the date range from ucDateBetween1 as "start ~ end" and adds that as a near-aligned header message. It then builds two captioned strings: one from language code 4905 with ucCustomerSearch1.CustomerName, and one from code 2682 with cboSortAmtQty.Text. These go to AddHeaderMsgEachSide, and the report is set to landscape. The locals are str1, str2 and str3, so the reader has to parse each format call to learn what it holds. The same rename is being made in the sibling report forms, so I am using the names they use, period for the date range and supplier for the 4905 line, and sortOrder for the line tied to cboSortAmtQty.

This is a pure rename. I am not pulling out a shared helper, even though the forms clearly repeat the same header-building steps. That is a larger change, and any shared version would have to handle each form's different right-hand line.

The format strings, the order of the calls, the alignment arguments and the landscape flag all stay the same. So the printed header should be byte-identical. If there is a test, it only needs to confirm the header messages are unchanged.